The English admin order and product pages are hard to read and maintain. They filter order rows by a bare language value 0. Their local names, such as nel, ne, a, ine, sid, rc and pp, say nothing about what the variables hold. I want these pages cleaned up so that the language filter plainly reads as "English orders" and each local variable is named for its contents. The pages should behave exactly as before, so this is a readability change. It matters because future edits to the order detail, status update and listing code are error-prone while intent is hidden behind magic numbers and one-letter names.

On the order detail page, the binding code builds its Where clause as OrderNum plus Olanguage = 0. The 0 is a literal with nothing saying it means English. The list of details comes back as nel. The product lookup helper fetches an EnProductsEntity into ne and returns either EnProNum or EnProShortName, depending on typeint. The status update handler keeps the RUD result in a variable called a. None of this is wrong, but the names make readers guess. The order list page has the same literal 0 in its Orderlanguage filter.

I plan to replace the literal with (int)Language.En, which the project probably already defines as an enum whose English member is 0. I still need to check that value, because if En is not 0 the filter silently changes which rows appear. Casting the enum keeps the SQL text identical while stating the intent. I considered a named constant local to each page, but the enum keeps the meaning in one place across every page. The locals become details, product, result and, on the list page, order and sortField. Because these are local renames, nothing outside each method is affected. I keep the existing quote-doubling of OrderNum as it is, since this pass is about naming only.

The same cleanup spreads to the sibling English admin pages. There, ternaries like `== 1 ? true : false` collapse to the comparison itself. A ListItem that is allocated and then immediately overwritten gets a single initialisation. Names like rc, pp and recordcout get clearer replacements. A check should confirm that the generated Where strings are unchanged for both order filters, and that status updates still show the success message.